Several identifiers in the UI code are misspelled, among them the UIManager canvas property pCanvase, SetSprit, ReleaseSourse, ScorIncValue and dlpassSelet. They make the code harder to read and search. Callers should use the correctly spelled pCanvas with no change in behaviour.

In InputFeedback the code reaches the canvas through UIManager.Instance.pCanvase in two places. One converts the screen point to canvas-local coordinates with ScreenPointToLocalPointInRectangle. The other reparents the spawned feedback RectTransform with worldPositionStays set to false. The property is being renamed to pCanvas on UIManager, so these references break unless they are updated. The getter body and GetCanvasTrans keep their logic. Only the name moves, so I change nothing else here: the RectTransform cast, the UI camera argument and the anchoredPosition assignment stay as they are.

I rename the property and do not keep an obsolete pCanvase alias. A rename is the smaller change, and the other typo fixes in this set (SetSprite, ReleaseSource) are done the same way. Every remaining caller of pCanvase, across the files not covered here, still needs a search. The Unity path string "IdleBoard/PowerUp/ScorIncValue" must keep its spelling, because it names an object in the scene. The fix is to be confirmed by a clean compile, and by a tap showing the feedback sprite at the touch point.